The car model class carries prose comments on the class, on Setup and on SetForMenu. The related showcase and decal window classes carry the same kind of comments. These comments restate what the code already says and can drift from it. They should go, so the code stands on its own names.

CarModel has a header comment describing the spawned model, its body group and its flares. Setup has a comment saying flares show only while the race camera sees them. The code only sets flare.enabled to inRace, so that wording already claims more than the method does. SetForMenu's note that the car "stands level" just repeats TiltBody(Vector3.zero). Comments like these go stale without anyone noticing. I would rather delete them than rewrite them, since the member names (bodyGroup, Setup, SetForMenu, Spawn) already say enough.

The same cleanup covers CarShowcase and CustomizeDecalsWindow, where the summary and inline notes come out in the same way. Other files probably need the same pass. Nothing executable changes here: Spawn, Setup and SetForMenu keep their bodies. No test applies beyond making sure the project still compiles and that no code or attributes were removed along with the comments.